A few method names in the UI scripts are misspelled. In UINavigation, the method that sets up the language buttons has a tripled "t", and in PlayIntroSound the interface update method has a stray "t". These typos make the code harder to read and to search. The names should be spelled correctly, and behavior should stay exactly the same.

In UINavigation, the private method SetLanguageButttons is called from two places. One is the startup path, right before InitializeInterfaz. The other is the branch that runs when sceneName is "Settings". The body has no spelling problem. It still checks changeLanguage or whether the scene is not "Settings". Renaming the method and both call sites is a pure spelling fix, because it is private and nothing outside the class can reach it by name. PlayIntroSound is a different case. UpdatetInterface is public, so besides fixing its call site after the scene-load check, I need to grep for other callers. Serialized UnityEvent bindings in scenes or prefabs may also point at it by string, and those would break silently.

I'm leaving InitializeInterfaz alone, even though the spelling looks odd. It may be intentional, and it isn't part of this fix. No new tests are needed. A compile check, plus a quick pass through the Settings scene and the intro flow, should confirm nothing changed.